After the map controller is disposed, the map and its projection still hold references to it through their event handlers. The disposed controller keeps reacting to layer and projection changes and stays in memory. Also, after leaving a certain interaction state, the rendering options are not put back to the expected interactive-with-selection mode.

In DisposeOfManagedResources the controller currently disposes only its timer. It subscribes to the map's MapProjectionChanged, LayerAdded, LayerRemoved and LayerUpdated events, and probably to MapProjectionParametersChanged on currentMapProjection too. Those subscriptions stay in place after disposal, so the map keeps the controller alive and the handlers can still fire. I detach OnMapProjectionChanged and OnMapUpdated from the map, and OnMapProjectionParametersChanged from currentMapProjection. That last one is guarded with a null check, because there may be no projection when disposal happens. I still need to check that the map field is always set by this point, or guard it too.

The WhenLeavingDo handler ORs Selection into currentMapRenderingSettings.Options. That keeps whatever flags the state set while it was active, so any flag it switched off, possibly Interactive, is never restored. I assign Interactive | Selection outright instead. Tests should confirm that raising map events after Dispose does not reach the controller, and that Options equals exactly Interactive | Selection after leaving that state.